The storage-swapping logic in the scripts namespace refers to its editor-object type enum as IEditorObjectType, a name that does not resolve. The file does not build. It should compare each object's Type against the enum the project actually uses, with behaviour unchanged.

The code walks a set of editor objects and checks whether they all share one entity storage. The first element sets entityStorage, and any non-entity counts as null storage. Every later element sets flag, so the loop breaks on the first mismatch. A second pass swaps storage only on entities whose Storage is non-null; other objects stay in the set as they are. Each of these branches tests i.Type against IEditorObjectType.Entity. The enum is probably named EditorObjectType elsewhere, so the I-prefix looks wrong for an enum and the code does not compile.

I only correct the qualifier in all three places and leave the comparisons and casts alone. Aliasing the old name would keep an interface-style name on an enum. I still need to search for other uses of IEditorObjectType in the project. A test should cover two things. A mixed set of entities with the same storage and non-entities is treated as mismatched when the storage is non-null. Storage-less entities are left untouched.